The interop glue in the plugins namespace, for the form editor and form exporter option types and the form exporter, is full of casts that do nothing. Values are cast to the exact type they already have before they go to GenericMarshaler.FromObjInstance, and every caught exception is cast back to System.Exception before ExchangeHost.ReportException. The casts change no behaviour. They make the code noisy, hide the casts that do matter, and may set off redundant-cast analyzer warnings. The goal is wrapper code with only the casts that are needed and identical runtime behaviour.

Each cast helper here follows one pattern. It gets an object out of iarg_0, and in the variant that allows null it writes the null straight out through *oarg_1 and returns 1. Otherwise it tries an `as` conversion to the target plugin type. On a match it writes the marshalled handle and returns 1, and on no match it returns 0. A catch of System.Exception sends the exception to ExchangeHost.ReportException and returns -1, or 0 in the other entry points. Along the way `wr_inst` is already declared System.Object and is cast to (System.Object) again. `ret` is declared as, say, Aspose.Pdf.Plugins.FormExporterOptions and is cast to that same type again. And `__wr_ex` is caught as System.Exception and cast to System.Exception.

All of these are identity conversions. The C# compiler emits no IL for a cast from a type to itself. So overload resolution and generic type inference at FromObjInstance see the same static type whether the cast is there or not. For `ret`, dropping the cast still gives FromObjInstance the concrete plugin type, so any generic overload infers the same type argument. For `wr_inst`, the static type stays System.Object. Removing them therefore keeps the current behaviour and only cleans up the text. I will leave `wr_inst as ...` and the (System.Object) cast on the result of ToDualGensInstance alone. The first is a real type test. The second I have not checked is an identity conversion, and touching it is outside this cleanup.

One could go further and fold the null branch into the `as` branch, or swap the `as` and null check for a pattern match. I do not want to. The null branch is there on purpose: null has to pass through the cast helper and report success. An `as`-then-null check would report failure (0) for a null input. The comments in these methods already point this out. Keeping the control flow exactly as it is limits the change to the redundant casts, so the result is easy to review.

The edge cases are about keeping the same overload. If FromObjInstance has both a non-generic object overload and a generic one, then a cast to the same static type cannot change which one is picked. But a cast that widens or narrows could. So I should remove only casts whose target type matches the declared type of the operand. I should not touch the cast on the property reads further down, such as the (FormExporterValuesToCsvOptions) cast on ToObjInstance results, which do real work. I need to check each occurrence against its declaration and not rely on search-and-replace alone.

The same cleanup is going on in other wrapper namespaces: Facades, Text, Printing, and the PageBreak helper. There, identity casts on objects, on PyCollectionArg pointers, on IntPtr pointer writes, and on assignments of int and bool properties are being dropped as well. Those should all be identity conversions too, though it is worth confirming the parameter types in each place, for example that arg_0 really is declared int or bool. I should keep this file's edits in line with the others so the generated wrappers read the same across namespaces.

To test this, I would run the existing cast helpers through a round trip. A null input to the nullable-cast entry point should return 1 and give a null handle. A matching FormEditorSetOptions, FormExporterValuesToCsvOptions, FormExporterOptions or FormExporter instance should return 1 and give a handle that marshals back to the same object. A non-matching object should return 0. And a forced exception should still be reported through ReportException, with -1 or 0 as before. Building with redundant-cast diagnostics turned on should also show that this file no longer triggers them.